Tests that use the shared World setup do not reliably start from the game's first Data values. The setup's attempt to rerun Data's static initializer cannot be trusted on the test runtime. Feeding tests check meal totals and portion counts, so every test needs a clean Data before it starts.

Today the scene setup in World clears Engine and its errors, then calls typeof(Data).TypeInitializer.Invoke(null, null) to restore Data's statics. Calling a static constructor through reflection like this is probably refused or unreliable on the runtime the tests run under. When that happens, Data keeps whatever an earlier test left behind. The new feeding tests assert exact values after a single meal: Data.alimsEatenDay holding only "pomme", nbPortions["fruits et légumes"] equal to 2, bonheurOfDay at 0 and quantityOfDay at 85. Any leftover state breaks them depending on test order.

Resetting each field by hand would drift as Data grows, so I still want the real initializer to run. My plan is a small DynamicMethod attached to Data's module with skipVisibility set to true, which emits a direct call to the type initializer and then returns. I'll pull it into a ResetData helper with a comment explaining why it exists. I assume Data still has a static initializer; if it didn't, TypeInitializer would be null and the emit would fail. A test should run two feeding tests back to back and confirm the second still sees a single eaten dish and a quantity of 85.